The comments on the Ebx GetHashCode overrides misdescribe the code. They say the FNV seed only compiles inside the unchecked block, and that Equals compares CString fields through string casts with two nulls counting as equal. They should describe what the code actually does, so readers aren't misled.

In this GetHashCode, the comment claims the 32-bit offset basis 2166136261 does not fit in an int, so the cast needs the unchecked block to compile. But the code assigns FNV1Hash.Init, which is probably already an int constant, the offset basis read as signed (-2128831035). There is no cast here, and unchecked is there for the wrapping multiply. The second comment says Equals compares the text fields through string casts and treats two nulls as equal. Equals likely compares CStrings with CString's == operator, not a cast, and I haven't confirmed how that operator handles nulls. So I am dropping that claim rather than replacing it with another guess.

I will keep the parts that hold. The seed is the offset basis, the mixing is hash * Prime XOR field hash, overflow wraps, and a null CString field throws in GetHashCode. The same misstatements recur in other Ebx types ("FNV-1a" labels, "cast to string" wording, and the null-in-Equals contrast), so those comments get the same correction. This changes comments only, so nothing new needs a test; the build and the existing tests just need to pass unchanged.